The methods that register and extract embedded files (image resources, user-defined resources, hand-coded files and particle resources) build their absolute paths by gluing the application startup folder and a relative name together with a hard-coded backslash. That only works on Windows. Elsewhere the separator is wrong, so files land at odd names or the folder-containment check rejects them. Paths should be built in a platform-neutral way, so these files register and extract into the startup folder (or its Particles subfolder) on any OS while keeping the existing containment check.

Right now every add and extract method in this group formats a path as the startup path, a literal backslash, and then the key. The key is the relative name. AddImageResource, AddUserDefinedResource-style logic, AddHandCodedFile and AddParticleResource pass that string to the EmbeddedFile constructor. The matching extract loops rebuild the same string and hand it to IsInsideFolder before calling Extract. The particle variants also put a literal "Particles" segment between backslashes, and they pass a similarly formatted base folder to IsInsideFolder.

The cause is simply the hard-coded separator. On a non-Windows runtime, backslash is an ordinary filename character. So "startup\Images/foo.png" becomes an odd folder name next to the startup folder rather than a path inside it. IsInsideFolder may then disagree with where the file actually goes. The fix is Path.Combine, which uses the platform's directory separator. Its three-argument overload takes the particle case's three parts in a single call. I'll use it for both the extracted path and the base folder given to IsInsideFolder, so the two are built the same way.

One behavioural difference I have to keep in mind is that Path.Combine discards the earlier parts if a later argument is rooted. With the old formatting, a key like "C:\x" or "/x" would just be concatenated after the startup path. With Path.Combine it replaces the path entirely. That is exactly why the IsInsideFolder check in each extract loop matters. It still runs after the path is built, so a rooted key should be skipped rather than extracted. The Add methods have no such check, but they only build a path to read from when embedding, so I'm leaving them as they are. The keys themselves are probably stored with backslashes from older saved data. Path.Combine won't normalise separators inside the key, so that may still need attention separately, but it's outside this change.

Nothing else has to change structurally. The dictionary keys stay the relative names, and the method signatures are untouched. I should confirm that System.IO is already imported, since Path lives there, and that IsInsideFolder compares full paths in a separator-agnostic way. I'm inferring that and it still needs a look.

A test should cover several cases. An ordinary relative key should resolve under the startup folder, and a particle key under the Particles subfolder, using the platform separator. A rooted key and a "..\" style key should both be skipped by the extract methods rather than written outside the folder. On Windows, the resulting paths should match what the old formatting produced for ordinary keys.